The DataSourceType values are being renamed to names that say which server they mean: AnalysisServices2000 and MicrosoftAnalysisServices. The check that offers the intrinsic caption properties in the member-property tree still compares against the old OleDbOlap and OleDBOlap120 names. It should use the new names so the offer still works.

Right now the tree builder adds the "Caption" node, tagged with HierarchyUniqueName plus ".[MEMBER_CAPTION]", only when the investigator's OlapDataSource.SourceType equals OleDbOlap or OleDBOlap120. Those enum members are being replaced. The comment says "Caption" and "Member Caption" share a Tag, so both names get checked, and that depends on this node being created. So the condition has to name the replacement values. Going by the new names, I map the older provider to AnalysisServices2000 and the newer one to MicrosoftAnalysisServices. I should still check that mapping against the enum definition. If I map them wrong, the caption nodes quietly stop appearing for one source type.

The measure-group code in the UI layer gets the same kind of update. It now compares against MicrosoftAnalysisServices where it used OnlineAnalyticalProcessing. Any other use of the old names still needs a search. A test should check that both renamed source types produce the Caption node with the MEMBER_CAPTION tag, and that another source type, such as a relational one, does not.